After a priority command (added with the priority flag through AddReadDataCommand) is answered, the UPS manager does not reliably return to its regular poll. It should read the priority command once, store its result, and then carry on polling as usual.

In the response-handling path of the manage class, the reset of Stage to "Start" and MyCommand to "Null" sits inside an inner block, the one that encloses the block ending the command sequence with DoneAll = true. Probably only one kind of completed command reaches that reset. A priority command that finishes by another path keeps its Stage and MyCommand, so the next reply is likely matched against the wrong command and the normal poll does not continue. The fix is to move both assignments one level out, so every completed command ends with the state machine back at "Start". I prefer this to adding a second reset in a separate priority branch, because one shared reset cannot drift out of step. What still needs a look is whether DoneAll, or any other branch, relies on Stage keeping its old value.

The test queues "F\r" as a priority command on a fresh UPSMEGAManageClass, answers it with the F reply, then answers a Q1 poll. It checks that SuccessTime is 2, that NoResponeTime plus ErrorTime is 0, and that the four words from 0xE010 in JMC are 2300, 5, 1200, 500. These are probably the values decoded from the F reply.